In battle, characters don't work yet. Reading a unit's state machine or freezing a unit throws NotImplementedException. Units never walk along their move direction, and nothing happens when their life reaches zero. Being hit does not push a unit back.

Units need to move toward their side's front, with the direction mirrored for the PVP enemy side. Freezing must stop a unit's behaviour, animation and motion. Death must raise the existing events in order: before-dead, which can revive the unit, then dead, then destroy after a short delay, and then the unit must be removed. Wave spawning, revival and win/lose detection all depend on this.

Right now `Character` holds its config-driven stats and declares the death and destroy events plus a `dealDamageDelegate`, but it does nothing with them. Both `Fsm` and `TriggerFreezeUnit` throw. `MoveDirection` is a bare auto-property that nothing reads. There is no override of damage handling, so a unit whose `Hp` falls to zero just stays put and nobody hears about it. Other code, such as the wave resolver tracking its live units through `UnitDead` and the win/lose checks, probably hooks these events. Because of that, battles can't progress past the first hit.

For `Fsm`, I'll return the `PlayMakerFSM` on the same object. Freezing then means three things: set a frozen flag, disable that FSM, and disable every `Animation` and `exSpriteAnimation` among the children. Unfreezing re-enables them all. Movement goes in a virtual `Update` that moves the root along x at `moveSpeed * Time.deltaTime`. It does nothing while the unit is dead, frozen, or at `Direction.None`. The root is the parent transform, since that is what the scene hierarchy moves and destroys. Left means negative x unless `InverseDirection` is set. Comparing `(moveDirection == Direction.Left) != InverseDirection` handles the mirrored enemy side without duplicating branches. I'm keeping a backing field behind `MoveDirection` so `Update` and the setter share one value. The public contract stays the same.

Death comes from overriding `DealDamage`. Once the unit is dead the call is ignored, so a corpse hit during its fade can't fire events twice. Otherwise it calls the base, invokes `dealDamageDelegate` if it's set, and dies when `Hp <= 0`. `Die` raises `beforeDeadEvent` first and then checks `Hp` again. If a handler gave life back, which is presumably how revival works, the unit simply lives on. If not, it marks itself dead, raises `unitDeadEvent`, and starts a coroutine. That coroutine waits a public `deathDuration` (default 1 second), raises `unitDestroyEvent`, and destroys the parent object. I prefer a coroutine over `Destroy` with a delay because the destroy event has to fire just before removal, not at the moment of death. I'm also overriding `KnockBack` to shove the root toward its own side: negative x for the player, positive for the enemy. Units of type `Base` are left alone. I'm assuming the base `Unit` exposes `Hp`, `UnitType` and `UnitOwner` with those meanings; that still needs a look.

This only works together with the rest of the battle scene. The level manager ends the game on win/lose, the wave resolver spawns and forgets units, and items and revival hang off these events. Those should land together.

A test should pin down several things. Freeze and unfreeze must toggle the FSM and every child animation. Movement must go one way for Left and Right and the opposite way under `InverseDirection`, and must stop when frozen or at None. Lethal damage must fire before-dead, dead and destroy in that order, with destruction only after `deathDuration`. A before-dead handler that restores `Hp` must cancel the death. Damage after death must raise nothing. Knockback must move the root opposite for each owner and leave a base untouched.